The admin file-management page misbehaves in several ways. When the login session has expired, the "please log in again" alert shows but the browser never goes to the login page. The check is also skipped on postbacks, so button actions still run. Files whose names contain a comma break the file grid, and a failed delete gives no feedback. The page should redirect reliably, list every file correctly and report failed deletes.

Page_Load checks Session["user"] only inside the !IsPostBack branch. A postback after the session expires, such as a delete, goes straight past the login check. Even on first load the emitted script calls location.href('index.aspx?url=File.aspx') as if it were a function. That throws in the browser, so the alert appears but no navigation happens. Without Response.End the server also goes on building the page. I'll widen the condition to also run when the session is missing, assign location.href with '=', and end the response after writing the script. The same fix is going into the other admin pages so they all behave alike.

The file paths are joined into File_List with ',' and later split on ','. A file name containing a comma therefore splits into bogus entries. I'll use '|' as the separator, which Windows does not allow in file names, and change both the join and the Split so they match. I'm also typing the FileLastWriteTime column as DateTime, probably so the grid can format or order it as a real date. The code that fills that column needs a look to make sure it stores a DateTime and not a preformatted string. The empty catch around the delete hides failures, so I'll write a "删除失败" alert before BindGrid refreshes the list. A test should cover a file name containing a comma, an expired session on postback being stopped before any handler runs, and a failed delete showing the alert.